With multitouch, the on-screen joystick follows the wrong finger. If another finger is already down when the player grabs the stick, then once that other finger lifts, the stick reads the wrong touch or no longer matches the finger on it. The stick also stays held until every finger leaves the screen, so the dino keeps steering after the thumb is off the stick. The joystick should follow only the finger that grabbed it and release as soon as that finger lifts, whatever other touches do.

Right now, when a touch hits the joystick's GUITexture, I store its position in the touch array (`i`) in `touchToWatch`. `moveJoyStick` then reads `Input.GetTouch(touchToWatch)`. Array indices are not stable. When an earlier finger lifts, the touches shift down, so the stored index points at another finger or past the end of the array. Release is tied to `Input.touchCount == 0`, so the stick only lets go when every finger is up. Holding a jump or any other finger down keeps it grabbed.

I'll store the touch's `fingerId` instead, because it stays with the physical finger for as long as the finger is down. Release fires once `isJoyStickTouched` is set and no entry in `Input.touches` has that fingerId. This also covers the case where all touches end. `moveJoyStick` looks up the touch by fingerId with `System.Array.Find`. It only runs while the stick is held, and the release check has already confirmed the finger is present, so the default struct from a failed lookup should not matter. Still, the order of those checks within a frame is worth a look. The mouse-driven joystick already uses fingerId with a -1 sentinel, so this brings the two in line.

A test should grab the stick as the second touch, lift the first finger, and assert the dino keeps moving forward. It should also check that lifting the stick's own finger ends the Trot and returns to Idle.